The CRC-32 lookup table is built lazily and without a lock. If two threads call CalculateDataBlock at the same moment, one of them can see the shared table after it is allocated but before it is filled in. It then computes a wrong checksum from zero entries. Concurrent first use should always give correct CRCs, without adding locking to the hot path.

At present SInitTable assigns a new uint[0x100] straight to the static s_adwTable and then fills each entry in turn. It starts from the bit-reversed byte shifted left 24, runs eight shift-and-xor steps against 0x04C11DB7, and finally bit-reverses the 32-bit result. CalculateDataBlock only checks whether s_adwTable is null before using it. So once the array reference is stored, any other thread skips initialisation and reads entries that may still be zero or only partly computed. The comment in CalculateDataBlock already accepts that two threads may both build the table, and that race is harmless because both build identical contents. The real problem is that a partly filled table is visible.

The smallest fix that keeps the unlocked design is to build the whole table in a local array and assign it to s_adwTable only as the last step. A reader then sees either null or a complete table. I prefer this over a lock or Lazy<T> because it keeps the existing pattern and costs nothing per call. A static constructor would also work, but it changes when the initialisation runs. Reference assignment is atomic. On weaker memory models, marking the field volatile would make the ordering stricter, and that is probably worth a look. I also update the comment to say that each table is published only once complete. A test should start many threads that compute CRCs on fresh state and check every result against the known CRC-32 of the same input.